The job-branch property on the record wrappers is being renamed to JobBranch across the code. The step-selection check in OrderEntry still reads the old JEda name on MainDh.Database, so it breaks the build. It must use the new name without changing behaviour.

Right now the check compares the picked step with the current header row. selectedData.Code is compared to Seiban, Eda2 to BEda, and selectedData.BEda to the job branch read as Convert.ToInt32(MainDh.Database.JEda). If any of these differ, the code treats it as "the cursor moved" and looks the step up again in MainData.Table. Other files already switch to the new names: JEda becomes JobBranch, KVol becomes KeyVolume, PEda becomes ProcessBranch, dt becomes Table and Crnt becomes CurrentIndex. This reference needs the same switch.

I only swap the property name. The crossed pairing, Eda2 with BEda and BEda with the job branch, stays exactly as it is, because the comment above the check documents it. The Select filter keeps the SQL column names SEIBAN, BEDA, JEDA and RBAN=0, since those are database columns and not properties. Other uses of the old names elsewhere in this file probably need a look too. A test should show that picking a step and then moving the cursor takes the mismatch branch, and that leaving the cursor in place does not.